In the Steam channel class, the private login and bind listener classes, and the fields and constructor parameters that point back at the channel, are still named after the Global channel, for example mLTBase_Channels_Global, a parameter called global, and GlobalBindListener. The objects are LTBase_Channels_Steam instances, so a reader following login, bind or Apple authorize flows here is pushed toward the wrong channel. I want these internal names, and the doc comment that mentions the bind listener, to say Steam. Behaviour and log output must stay exactly the same.

LTBase_Channels_Steam holds several private nested helpers: AppleLoginListener, TwitterLoginListener, FacebookLoginListener and GoogleLoginListener, plus a login-verify listener and a bind listener used by the method that builds either an LTBaseLoginVerify or an LTBaseAccountNetBindAccount. Each helper keeps a back-reference typed LTBase_Channels_Steam. That reference is stored in a field named mLTBase_Channels_Global and filled from a constructor parameter named global. The two network listeners are themselves called GlobalLoginVerifyListener and GlobalBindListener. The doc comment on the platform id constants also tells the reader that GlobalBindListener compares the user's platform id.

Nothing is broken at runtime. The problem is that the names contradict the types. When I trace a Steam bind failure, I land in GlobalBindListener.Fail, which calls mLTBase_Channels_Global.UnionCallBackBindFail. That reads as if control has passed to another channel class, when it is the same Steam instance all along. Anyone maintaining both channels will keep second-guessing which object they are looking at.

I am treating this as a pure rename. The field becomes mLTBase_Channels_Steam and the constructor parameter becomes steam in all six helpers. The two network listeners become SteamLoginVerifyListener and SteamBindListener, and the construction sites in the verify/bind method change to match. The doc comment above userPlatformIdAppleSign gets the new bind listener name. Every call keeps its target and arguments: AppleLoginVerify(true/false, code, idToken), TwitterLoginVerify, FacebookLoginVerify, GoogleLoginVerify, and the UnionCallBack* calls with LOGIN_FAIL, LOGIN_CANCEL, or "0"/"1" for authorize. The "2" passed to sendNetBindStart and the setResponseAllData(true) calls also stay as they are.

One alternative would be to rename the log strings too, such as "LTBaseSDKLogLTBase_Channels_Global ..." and "GlobalBindListener Fail", so they match. I am leaving the log text alone. Changing it alters what shows up in device logs, and someone may be filtering on those prefixes. That belongs in a separate, deliberate change. Another alternative would be to pull the four near-identical social listeners into one shared base class. That is a real refactor with behavioural risk, and it is not what this cleanup is for.

All of these classes are private and nested, so nothing outside LTBase_Channels_Steam can refer to them by name. I still want a project-wide search for GlobalLoginVerifyListener and GlobalBindListener. If any of them are also declared in a Global channel class, those declarations have to stay untouched, and I must make sure I only edit the Steam file. I also need to check that no reflection or string-based lookup depends on these class names, which seems unlikely for private helpers. Inside each class, every use of the old field name has to move at once. That includes the long Success body of the bind listener, which ends with UnionCallBackBindSuccess(token, userinfo.ToJson()). A missed use is a compile error, so the build itself confirms the rename is complete.

Behaviour should not change, so testing is about confirming identical routing. A clean compile is the first check. After that, it is worth exercising one Steam login success and one login failure through the verify listener, and one bind success and one bind failure through the bind listener. For the social paths, the Apple listener matters most. Its success, "Fail" and "Cance" branches should still reach the same callbacks for login, bind and authorize types, with the authorize success still reporting "0" and "appleLogin". The log lines should read exactly as before.